In AddDefaultGuids, the loops over the WPP and HDX provider whitelists name their iteration variable m_aot. That name reads like a member field and says nothing about what it holds. Rename it so the loops read clearly, with no change in behaviour.

AddDefaultGuids walks ProviderWhiteList.WppProviders and then ProviderWhiteList.HDXProviders. For each entry it logs a warning with the entry's guid and adds that guid to guids. Both loops call the element m_aot. The "m_" prefix suggests a class field, and "aot" is unclear. A reader has to stop and confirm it is only a local loop variable. Each element is a whitelisted provider, so "provider" is the natural name, and I use it in both loops.

This is purely a rename local to each foreach. The log text, the guid field access and the order of additions all stay the same. I could pull the two identical loops into a helper, but that goes beyond a naming cleanup, so I leave the structure as it is. Since provider is scoped to each loop separately, reusing the name causes no conflict. No other code refers to these locals, and the observable behaviour is unchanged, so no new test is needed.